When saving hybrid backup settings fails the size check, the form still leaves the enabled flag, backup folder and size-limit choice changed in the in-memory configuration. Nothing has been saved, but the settings object now holds half-applied values that later code can read or save. A rejected save should leave the configuration untouched.

Right now the save routine writes `EnbaleHybridBackup` before anything else. When the box is checked, it also writes `HybridBackupFolder` and `LimitHybridBackupSize` straight away. Only after that does it check the size text against the minimum, and that check probably returns early when it fails. `SaveConfig` is not reached in that case, so the disk stays clean. But `settings._Configurations` has already been changed, even though the comment only says that settings reach disk after every check has passed. `HybridSizeinGB` is already set after its own checks, so the fix is to move the other three assignments to the same place. The folder and limit go at the end of the enabled block, and the flag goes just before `SaveConfig`.

The disabled path must still store only the flag and leave the folder and size as they were. The same ordering problem exists in the two other settings forms, so I am changing them the same way. The hybrid form's `GetLimitSize` should also return 0 for non-numeric text instead of throwing. A test should enable hybrid backup with a size below the minimum and confirm that the folder, limit and enabled values are unchanged afterwards. It should also confirm that a valid entry stores all four values.